With debug mode on, the REST service writes each request to the debug file, and that output includes the Authorization header carrying the API key. The API key should never be written to the debug file, while the request's method and address should still appear there.

In debug mode, the logging step hands the whole HttpWebRequest to JsonConvert.SerializeObject, with indented formatting and null values ignored. The comment there says outright that the Authorization header goes out with the other request properties. So the key reaches the file as part of the serialized headers, probably in its Base64 basic-auth form. Any failure while logging is swallowed so the call still goes through, and that part should stay as it is.

I could keep serializing the full request and strip the Authorization header with a contract resolver. That is fragile, though, because the request object exposes many properties. It is clearer to serialize an anonymous object holding only Method, RequestUri and ContentType, using the same settings, and to update the comment to match. The cost is that other headers no longer show up in the file. I'll add a test against the fake EPApiServer. It runs GetUser through a RestService in debug mode that writes to a temp file. The test asserts that the file contains "/v2/users" and does not contain the Base64 encoding of "test_key".